The dialogue tests still carry labels taken from a past issue list. There is "Issue9_" in test names, "Issue 9, item N" in comments, and "issue 9's slips" in the file header. These labels mean nothing to someone reading the suite today. The tests should say what behaviour they pin down: leaving the zone mid-dialogue, and framing Jenin's face wide in the scripted dialogue. They should not point back to a ticket number.

Two tests in DialogueTests get their names and comments from a numbered issue. They are Issue9_ExitMidDialogue_RestartsCharacterAnimationWithLines and Issue9_ScriptedDialogue_FramesJeninsFaceWide, and the header comment ends with "issue 9's slips". The behaviour they assert is fine. Leaving the zone with the box open restarts the lines at 0, and the character and its animation trigger restart with them. Jenin's face, on layer renderJenin alone, is framed wide in dailogWithoutTrigger the same way dailogTrigger frames it. The problem is only how they are described. I'll drop the "Issue9_" prefix from both method names and rewrite the comments as plain statements of the rule. In the header I'll replace "issue 9's slips" with "leaving", so it reads as line indices, closing and leaving.

I could leave the method names alone and only touch the comments. But a test runner's output shows the names, so the prefix would keep surfacing there. The save tests have the same leftover: "Issue 9 slip 1" still describes the old bug, where chapter 0 became "Chapter 1". That comment should state the current rule instead, that chapter 0 is stored as "Prologue" and read back as 0. The test bodies don't change, so the assertions pin down the same behaviour as before. I should still search the project for other references to the old method names, such as filters or scripts, and update them.